After login, the application does not know whether the user's profile holds the reviewer or compliance permission. Screens that behave differently for reviewers or compliance staff therefore can't tell who is signed in. Login should work out both flags from the profile's active permissions, so that granting or removing those permissions on a profile takes effect the next time its users sign in.

Today the Login form reads idUSUARIO, IdPerfil and ACTIVO from USUARIO by user name. It stores the id and the profile in clsVaribles and the global user variables, and sets nothing about special roles. The reviewer and compliance rights are kept as PERFILPERMISO rows, with IdPermiso 161 and 162 and Activo = 1 for the profile. FrmPrincipal's menu probably reads the same table to decide which options to show. I want the two role flags to come from the same source so they stay in step with the profile editor.

Rather than run separate queries after login, I'll extend the existing SELECT. It gets an alias on USUARIO and two correlated COUNT(*) subqueries, exposed as Reviewer and Compliance. Then I set breview and bcompli with CBool on those counts. A profile with no matching row gets a count of 0, which gives False. A duplicate row would still give True, because any count other than zero converts to True. breview and bcompli need to exist as globals somewhere, which I still need to check. A test should log in as a user whose profile has 161 and/or 162 active, and as one whose rows are inactive, and check both flags.